Our vote tests only call the vote service directly. Nothing checks the path a player actually takes on the vote screen: open a song's vote input, press the max button, and confirm the vote. If the screen picked the wrong ticket count, skipped the server call, or showed stale totals afterwards, no test would fail. I want a test that drives the vote screen itself on an open section. It should confirm three things: the tickets are spent both in the client and in the fake server's player data, the song records the player's votes, and the song's total rises by the same amount.

Right now VoteSpendsTicketsOnlyWhileTheSectionIsOpen does two jobs. First it calls VoteEventService.Vote for section 11, content 1102, with 3 tickets. It checks that 7 tickets remain, that the player's total is 7, and that the ranking for 1102 reads 987. Then it checks that a vote of 8 in section 11 is rejected, as is a vote of 1 in section 14. All of this works at the service layer. VotePageModel and VoteInputLayer never run, so the screen's ticket picking, its vote routine and its refresh of the song data go untested.

The other test file is gaining scene scaffolding on QuestServiceTests: Scene, Layer, Fill and Set. Together these build the boot scene's frame without running the boot. I'll reuse them rather than write a second copy. I put a VotePageModel under the scene and a VoteInputLayer under its parent, fill the input layer's fields and bind it. Then I take section 13 and content 1302 from RegisterContents and open the input through ShowVoteInput. The OnTaskComplete callback catches the VoteTaskResult. The input probably looks up the ticket icon through SpriteAtlasCache. Since the atlas isn't loaded, I give the cache a SpriteAtlasSetting with the path "icon" through its "iconAtlasSetting" field, the way the cache's prefab holds it.

I drive it the way a player would. MaxUseableCount stands in for the max button, which should pick all three tickets held. Vote is an enumerator, so I step it by hand and let a frame pass between steps with ServerSession.RunFrames(Task.Delay(1)), so the server calls it waits on can finish. Calling the service's Vote directly would only repeat what the existing test already covers. The point here is that the screen computes the count and sends it.

The test should pin down four things. The result's ItemEntity.Quantity is 0. The server's PlayerData entry for item 70060002 has a count of 0, which proves the spend reached the server and not just the client. After a fresh RegisterContents, content 1302 shows PlayerVoteQuantity 3 and VoteQuantity 410 + 3. Re-fetching matters because it shows the totals come back from the server instead of a stale local copy.

Once the new test covers a successful spend, the successful vote in the older test is redundant, so I'll cut it back to the rejections. That changes the over-limit case. Before, the earlier spend of 3 left 7 tickets, so 8 was enough to exceed the holding. With no spend beforehand, the player probably holds 10 (7 + 3), so the rejected amount has to be 11. The section 14 rejection stays as it is.